CAN frames sent with fewer than 8 data bytes arrive misaligned on both channels. The gateway reads fixed 13-byte frames, so a short frame shifts everything that follows it in the stream. Every send should produce a full-size frame whatever the payload length.

Both the channel 1 and channel 2 send paths build the message the same way: a flag byte, then the id bytes reversed into big-endian order, then the raw data. The existing comment already states the receive side reads fixed 13-byte frames. That lines up only when data holds exactly 8 bytes. With a shorter payload, the gateway takes the leading bytes of the next frame as the tail of this one, and the stream stays out of step from then on. I'll append zero bytes up to 8 after the data in both builders, sized with Math.Max(0, 8 - data.Length) so a longer payload never makes a negative length.

I'm padding at the sender rather than making the gateway parse variable-length frames, because the gateway format is fixed. The stale comment goes away. The toast still shows only the real data, not the padding. A test should check that a 3-byte send on either channel writes 13 bytes with trailing zeros and that an 8-byte send is unchanged.